Pinging a host can crash or fail while the reply details are being recorded, because the reply sometimes carries no options data. A successful ping should still record its address, round-trip time and buffer size, and the ping should still count as a success.

Right now, after a reply comes back, the code records the address, the round-trip time, the TTL and the don't-fragment flag in m_ReplyData, then the buffer length, and then sets m_PingSuccess to true. The TTL and don't-fragment values are read from reply.Options without any check. Options can be null: probably when the ping goes over IPv6, and possibly on some platforms. When that happens the dereference throws before m_PingSuccess is set, so a working ping shows up as a failure or an unhandled exception.

I'll guard only the two Options lines with a null check and leave the other entries as they are. That way the address, round-trip time and buffer size are still recorded and m_PingSuccess still gets set. Writing placeholder text for the missing fields isn't worth it, and skipping them keeps the output honest. A test should ping an IPv6 loopback or fake a reply with null Options, then check that m_PingSuccess is true and that the list has no TTL entry. Whether reply.Buffer can ever be null is worth a look separately.